The status line printed for each test step reports Applebloom, the mixer and the oven, but not where the bowl and the cupcake pan actually are. Tests that need to find a dropped or knocked bowl have to guess. The status line should report both positions so tests and debugging can see where the items are.

The state dump in Host builds one line for the mixer and the oven through Station, which shows what sits at BowlPoint and PanPoint. When the bowl or pan is loose in the world, nothing reports where it is. The hydra test presumes the bowl lands near (9, 8) and calls Use there. Once the hydra is moved to the kitchen's north-west and the fixed random seed is dropped, that assumption breaks. The test will instead wait until the bowl settles and walk to its real position. For that, the scene needs named references to the bowl and pan, so Scenes gains Bowl and Pan fields, set where the objects are created.

I will append the bowl's and pan's transform.position to the existing mixer/oven line rather than giving them a line of their own. That keeps the dump compact, and existing Contains assertions on other fragments keep matching. Edge case: when an item is held, position is still its world position, which is fine. The test should check that the bowl ends up parented to ItemPoint after Use.